The adventure selection list doesn't set itself up when created. It has no column to draw rows into, no sizing behaviour, no indication while the possible adventures are still being found, and nothing to draw each row's score, name and synopsis with. The list should build its own appearance: one full-width owner-drawn column, a loading image shown until the cache is ready, and rows tall enough for a score badge and two lines of text.

Right now the class only has Initialize, which takes the cache. There is no constructor that calls InitializeComponent or prepares anything the owner-drawn rows depend on. The cache now fills its keys on a background worker, so the list needs something to show in the meantime. The resources also gain a score badge and a loading glyph under AdventureWizard, and I should use those instead of drawing my own. So I'll add a constructor that adds a single empty-header column. It also creates a 100 ms timer on this.components, whose tick handler keeps that column as wide as the list. It docks a hidden PictureBox with the loading image over the list, and makes a bold font for the score and a font at 0.9 of the size for the synopsis.

A ListView has no direct row-height setting, so I'll set SmallImageList to an ImageList with 1×40 images. That gives room for two text lines beside the 32-pixel badge. Both the timer and the ImageList go into components so they get disposed along with the control. The two fonts are created here, so the control's dispose probably needs to release them too, and HandleSizeChangedTimerTick has to exist. A test should check that there is exactly one column, that the loading image starts hidden, and that rows come out 40 pixels tall.